The member-editing code for collaboration security repeats the same small loop five times. When a user, group, community member, community manager or community guest is queued for adding, every pending removal of that same id must be dropped, so that one save never both adds and removes it. Each copy is written out by hand with its own loop variable, which makes the code harder to read. It also risks one copy drifting from the others when the rule changes. I want that rule to live in one place, with identical behaviour for all five member kinds.

Right now `addMember` and the community-member counterpart each follow the same pattern. They look up the id in the matching add list and drop one existing entry if found. They append the id again. Then a `while` loop calls `IndexOf` on the matching remove list and calls `Remove` with the index it found, until no entry is left. That loop appears for user, group, community member, community manager and community guest. The only differences are the list it works on, the name of the id it strips (`memberID` or `communityID`), and the name of its index variable: `removeIndexUser`, `removeIndexGroup`, and `removeIndex` three times over in separate branches.

Nothing is broken, but the copies hold a real invariant. An id pending addition must not also be pending removal. Five hand-written loops give five chances for one of them to be changed, or for a new member kind to be added without it. I plan to pull the loop into a single private static helper that takes an `XPIntArrayList` and an id and strips every occurrence. It gets a short doc comment saying why the lists are cleaned. It needs no instance state, so static fits. Each branch then makes one call with its own remove list.

I'm deliberately leaving the add-list handling alone. One could fold the "remove existing, then append" step into a helper as well. But that step removes at most one entry and has different meaning: it keeps the id once and moves it to the end. Merging the two would blur them, and this pass is only meant to centralise the clean-up of the remove lists. The check that refuses zero and negative ids before any list is touched also stays where it is, ahead of all of this.

For edge cases, the helper has to keep the loop form rather than a single `IndexOf`/`Remove`. The remove list can hold the same id more than once, and all of them must go. An id that is not present at all must leave the list untouched, which the loop already gives because `IndexOf` returns a negative value straight away. I should confirm that `XPIntArrayList.Remove` with an int argument is removal by index, as the current loops assume. If it removed by value, the index would be treated as an id.

A test should queue an id for removal two or more times, then add it. After that the remove list should hold no entry for it, and the add list should hold it exactly once. The test should run for each of the five member kinds, so a branch wired to the wrong list shows up. Adding an id that was never queued for removal should leave the other entries in the remove list unchanged.